The Clothing Category tags and their named accessors can drift apart. The tag group lists its values as bare hex literals, while the named accessors look tags up by the `ClothingCategoryValues` enum. The only thing holding them together is a doc comment telling people to keep the numbers in sync. If someone edits one side and not the other, the accessor quietly returns null. I want the categories that have accessors to be defined once, so the tag and its accessor cannot disagree. The tag values the game sees must stay the same.

Today the Clothing Category group in `_CreateGameTags` builds each `GameTagOntology` from a literal, such as `(ulong)0x00000001` for Naked or `(ulong)0x00000100` for Career. Separately, `ClothingCategoryValues` lists only the categories that have a named accessor; Naked is 0x01 and Everyday is 0x02. The summary on that enum admits the weakness: each member must keep the same number as its literal, or the matching accessor returns null. So the link between the two is a convention in a comment, and nothing checks it. That kind of rule usually fails during some later edit to the tag table.

The direct fix is to build the tags that have accessors from the enum members themselves: Naked, Everyday, Formalwear, Sleepwear, Swimwear, Athletic and Career, each cast to ulong. I considered going the other way and having accessors reference the literals, or making every tag an enum member. The enum is deliberately limited to categories with accessors, though. Singed, Martial arts, Outerwear, Maternity and random have no accessor, so they keep their literals. Adding members just for them would stretch the enum past its documented purpose. Once the tags use the enum, the doc comment should say that the group uses these members so tag and accessor stay in step, instead of warning about matching literals.

The risky edge case is a member whose value already differs from the literal it replaces. Naked and Everyday visibly match. I still need to confirm that Formalwear, Sleepwear, Swimwear, Athletic and Career hold 0x04, 0x08, 0x10, 0x20 and 0x100. If one of them differs, this switch would silently change a game tag value, which is exactly what I must avoid. It is also probably worth checking that no two tags in the group end up with the same value. The German and English labels, the field id and the group definition stay the same. The Career line keeps its stray trailing whitespace, which is harmless.

A test should walk every `ClothingCategoryValues` member and assert two things. First, the matching accessor returns a non-null tag. Second, that tag's value equals the member cast to ulong. A second check should pin the full list of value and label pairs in the Clothing Category group to the current numbers, so any future renumbering of the enum shows up as a failure rather than a quiet shift.